The communication code is full of bare magic numbers, for example -1 for the serial port read and write timeouts. Their meaning is only explained in comments. The values should be replaced with named values, so the code reads for itself and the comments don't have to carry that meaning.

In CreateSerialCom, ReadTimeout and WriteTimeout are set to -1. A comment explains that this means reads and writes wait without limit, and that RTS is always on. The framework already gives that value a name, SerialPort.InfiniteTimeout, so I'll use it and add the System.IO.Ports using directive. Since the constant stands for the same value, behaviour doesn't change. The comment can then drop its explanation of -1 and keep only the intent. I'm not adding a local constant: it would just duplicate the framework's.

The same cleanup belongs wherever these literals show up. SetComPortDefaults also assigns -1 to both timeouts. The job code assigns bare 0 to ResponseToutms, and the handler code compares ResponseToutms and PacketSize against bare 0. The UDP scanners take 20100 and 20000 directly. Each should use a named value instead. A test can check that a SerialCom built from any settings still reports infinite read and write timeouts with RtsEnable true.